When a reserved or automatic journal entry is taken into the A210 slip, for example by picking a reserve from the notice's 予約伝票 list, the rows fill in correctly. But F12 (登録) stays greyed out until the user edits a cell, so the filled slip cannot be registered directly. Taking in the entry should count as a change, so that the slip can be registered straight away.

SetDataList copies the reserve or auto-journal lines into the table from the given row. Like a row paste, it stops when the slip runs out of rows or reaches a row that cannot be written. It also registers the 補助 budget balances and calls Table.RefreshCellValues. Nothing in this path tells the controller that the slip has changed. Because the save command depends on that changed state, registration stays unavailable until a cell edit marks the slip. The simplest fix is to call Controller.BeginChanged once, after the refresh, and to update the doc comment to say so. Doing it per row would be redundant. I still need to check whether BeginChanged copes with being called on a slip that is already marked changed.

The existing test for picking a reserve from the A1D1 notice should go further. After the slip fills, it should run CommandItemSave through the form's CommandManager and answer はい. It should then wait until the controller's RegisteredJournalIdList holds one id, and only then close the form and the notice.